In the database connector's range-filter handling, the local variable that holds the upper-bound SQL parameter is misspelled as "squpperparameter". Its lower-bound counterpart is named "sqllowerparameter". The typo appears in two places where a between-style filter is turned into a SQL condition. It doesn't break anything, but it is inconsistent, makes searching for related code harder, and looks careless to anyone reading the query builder. The upper-bound variable should be named consistently with the lower-bound one in both places, with no change in behaviour.

In both filter-building paths, a filter with lower and upper values builds a condition of the form field greater than the lower parameter and field less than the upper parameter. The bounds are exclusive, which I leave as it is. It then creates two SqlParameter objects through GetParameter and adds both to command.Parameters. The lower one is called sqllowerparameter and the upper one squpperparameter. The missing "l" is just a typo, and the same block, typo included, also appears in the second method.

The fix is a local rename to sqlupperparameter in both blocks, at the declaration and at the Parameters.Add call. The variable is local, so nothing outside these blocks can refer to it, and the rename cannot affect callers. The parameter name sent to SQL comes from the filter's TableName and FieldName plus "_uppervalue" and is untouched, so the generated SQL and the parameter binding stay identical. I could pull the repeated block into a shared helper, since the two copies are word for word the same. That is a larger refactor than a naming fix calls for, so I keep this change minimal. It is probably worth searching the rest of the project for the same misspelling, in case the block was copied into other connectors too.

No new behaviour needs testing. The existing tests for range filters should still pass unchanged. If one is missing, a useful test would check that a range filter yields a command text with both the lower and upper parameter placeholders and exactly those two parameters bound with the filter's LowerValue and UpperValue.